PostgreSQL backups fail on any non-Windows machine. The agent always runs a pg_dump.exe from its own bundled folder, and that file only ships with the Windows build. Linux and other hosts should use the pg_dump client tools installed on the system.

Right now the PostgreSQL backup path builds a connection-string options line (custom format, large objects, quoted output path) and then calls Context.Runtime.ExecuteProcess with Path.Join(backupCommandDir, "pg_dump.exe"). That executable sits beside the agent only in the Windows build. Elsewhere the joined path doesn't exist, so the dump can't start. The options themselves aren't tied to any platform. I only need to change which executable gets launched.

The runtime already exposes CurrentPlatform. I'll branch on Platform.Windows: Windows keeps the bundled path, and every other platform passes plain "pg_dump" so the process lookup resolves it from the path. I'd rather not probe backupCommandDir for a bare "pg_dump" file, because nothing ships there on other platforms. Other dump tools in this area probably need the same check. A test against the PostgreSQL server from .ci/databases.sh should run a real backup on Linux and confirm the archive file exists at the returned path.